Fields that come from the data dictionary are missing information that callers now need. When a field is looked up, its description from the dictionary is dropped, so only the bare field name is available. There is also no way to find the fields of a table by their display title, or to tell whether a field lives in a fixed (not time-versioned) table. Code that creates new employees, departments or sections and writes imported rows needs these answers, and it should get them from the dictionary.

Right now FieldDictionary.GetField runs one query for table_name by field_name. It returns null when there is no row, and otherwise builds the Field with the two-argument constructor. So _Desc stays empty even when the dictionary has a field_desc. The dictionary can't be queried the other way, from a title shown to the user back to the field names in a given table. Field also says nothing about whether its table is timed. DataTable is gaining an IsTimed flag that separates the Fix tables from the UnFix and Section tables, so I can expose that from here.

I'll keep GetField's current null check. After it, I'll read field_desc with a second scalar query. If that comes back null or DBNull, I fall back to the field name, so a Field always has a usable description. I'll pass the description through the three-argument Field constructor, which GetFields also uses; I still need to confirm that constructor exists. GetFields selects field_name where table_name and field_desc match. It returns a FieldCollection, because several fields in one table can share a title. A title with no match gives an empty collection, not null. Like GetField, it accepts etype and time without using them yet, so callers can share one signature. I'm also adding a parameterless Field constructor, probably for code that builds fields without arguments; where that happens still needs a check.

Tables returns an empty array when Table is null and a one-element array otherwise. IsFix is true only when Table is non-null and not timed. Tests should check these cases:
- GetField returns the stored description, and the field name when there is none.
- GetFields returns every match, or an empty collection.
- IsFix is true for an EmployeeFix field and false for EmployeeUnFix, Section and table-less fields.